In the OS readiness check, the local variable that holds the detected server version is misspelled as `serverVersioin`. The typo makes the condition hard to read and search. Rename it to the correct spelling without changing which operating systems pass or fail the check, or which error message each failure produces.

The `Check` method reads the server version from `_machineInformation.GetServerVersion()` into a local named `serverVersioin`. It fails the check for `DepricatedVersion`, for `WindowsServer2008R2` below service pack 1, for non-servers, and for `default(ServerVersion)`. It then picks `TP_CURRENTOS_SERVICEPACK` for the 2008 R2 case and `TP_CURRENTOS` for everything else. The misspelled local appears in both the failure condition and the message selection. I rename it to `serverVersion` at every use and leave the logic alone. Because it is a local, nothing outside the method depends on its name.

The enum member `DepricatedVersion` is also misspelled. Renaming it would reach into other code that I still need to check, so I leave it for a separate change. The existing readiness tests should keep passing unchanged. A test should confirm that 2008 R2 with service pack 0 still gets the service-pack message, and that a deprecated or non-server OS still gets the generic message.